Several test files no longer compile because they call shared test helpers and generated component methods using parameter names that do not match the real signatures. In this file, the calls to SectorAddressTestFixture.WithSector pass `sectorIndex:`, but the helper's parameter is `sectorId`. Fix these call sites so the test project builds and the station-address semantics tests run again.

The station-address tests call SectorAddressTestFixture.WithSector(_context, sectorIndex: 1) to get a resolver whose InFlight player address uses sector 1. The helper's real parameter is `int sectorId`, and C# rejects an unknown named argument, so these calls do not compile. Other suites have the same drift: `sectorNumber:` for WithSector, old argument names for AddActiveContract and AddSectorConfig, and renamed arguments for ContractAcceptSystem. I am fixing all of them together. I keep the named argument as `sectorId: 1` rather than dropping it. The helper now defaults sectorId to PerekrestokSectorId, so the explicit 1 still records the sector the comment relies on. I have not checked that PerekrestokSectorId equals 1, so leaving the literal is the safer choice.

Behaviour does not change, only the argument binding. One edge case is that the fixture ignores sectorId when a sector config already exists in the context. The tests need to keep a fresh context per setup so the InFlight address really carries sector 1. The existing assertions already check that value, so the main check is that the project builds and these tests pass unchanged.